The test harness presses any active, interactable button by name, even one that lies under an open full-screen modal or the boss-animation blocker. A real tap could not reach that button. Clicks and the listed buttons should match what a player can actually tap, so that tests catch covered-button bugs.

Right now the builder helpers in this file create panels, and the scene setup places modals such as the daily, shop and characters modals, the policy modal and the map's clicks-blocking object. Nothing guarantees that a modal stretches over the screen or is drawn above the buttons it should block. The harness's Click and Screen also use every active button. So a tap on a button under an open modal still goes through. I am adding a helper that gives a panel a first-sibling image stretched from anchor 0 to 1. It then makes the panel and each of its ancestors the last sibling, so the panel draws on top. Panels covered later end up above those covered earlier, which means I have to call it bottom-up.

The harness can then find the last screen-covering active image in draw order and accept only buttons drawn after it. I am doing this instead of tagging modals by name, because it follows what the UI really blocks. One edge case is that a disabled modal's image is not active, so it does not count as covering. In-game panels need the same cover, but the continue modal between waves must leave the bandits' panel free. A test should check that a button under an open modal reports "is covered".